The drawing helpers that scale and place rectangles and Bezier curves are full of explicit float casts on values that C# already promotes to float on its own. The casts make the arithmetic hard to read and hide which operations actually truncate to whole pixels, which is what matters in this code. I want the noise gone so the real integer truncations stand out. Rendering must not change at all: every scale factor, centring offset, rectangle start and curve control point has to come out exactly as it does today.

The present code computes the scale in SetBoundingRectangle as the destination size less 8, divided by the source size, with each operand cast to float. It centres with integer division of the leftover space, truncating the scaled size to int. In the rectangle drawing code, each start is the source position plus its offset, multiplied by this.scale and truncated before the pixel offset is added. DrawBezier builds its y control points by multiplying c1 or c2 by destHeight and truncating. The pens are built by casting an int line width to float.

Most of these casts change nothing. In destWidth - 8F the literal already makes the subtraction float, and dividing that by the int hsize stays float. An int times this.scale is promoted the same way. For vpos + vivoffset the cast sits on the whole sum, so the addition is integer arithmetic with or without it, and the product is float either way. The Pen constructor takes a float width, and an int converts to float implicitly. In DrawBezier, c1 and c2 are already float parameters, so the cast on destHeight adds nothing. I am leaving the cast on c1 and c2 there; it does no harm and it keeps those lines close to what they were.

I will not touch the (int) casts. They are the deliberate truncations that set pixel positions, and the comments in the code call them out on purpose. A broader rewrite into rounding or float positions is tempting, but it would move pixels, and this task is about readability only. I am also keeping the order of operations. Splitting or merging any expression, for example folding the offset into the scaled value, could change float rounding or where truncation happens.

The edge cases are about promotion order. I need to confirm that this.scale is a float, or at least not an integer type, in the class's field declaration. Otherwise int times scale would stop producing a fractional value. I should also check that no sum now becomes float where it used to be int, or the reverse. In each case the casts I drop wrap a whole sub-expression that is already int, or that already mixes int with float, so the types stay the same. Overflow in vpos + vivoffset happens in int in both forms.

A test should render a few known inputs and compare the numbers exactly: the scale factor, hoffset, voffset, the vstart and hstart values for a handful of rectangles, and the Bezier y points for both invertV settings. It can compare these numbers or the output bitmap byte for byte. Other files in this set probably get the same kind of cast cleanup. The same check applies to each of them.